When the sending side closes its connection, the receiving loop keeps reading zero bytes and never goes back to wait for a new sender. Separately, when several packages arrive in a single read, only one is processed and the rest are lost. Every package should be handled, and a closed sender should be dropped.

Right now the loop appends whatever stream.Read returns to data. If data contains the _EndPackage character anywhere, the loop passes the whole accumulated string to ProcessMessage and clears it. Two problems follow. A Read that returns 0 means the peer has closed, but the loop just appends nothing and reads again, so it spins. And a buffer holding two or more complete packages is handed over as one message. Any partial package after the last end marker is thrown away when data is reset.

For the zero-byte case, I'll throw an IOException so the existing catch block does its usual reset and waits for the next sender. That is simpler than writing a second cleanup path. For splitting, I'll loop on IndexOf of the end character. Each time, I send the substring up to and including the marker, and keep the remainder in data so a partial tail carries over to the next read. A test should send two packages in one write and check that both are processed in order. It should also send one package split across two writes, and close the sender to check that the loop returns to waiting.